The flash-LED routines treat every value of the FlashLedsID enum as a real LED, including FlRSM, which the comments call NA. Loading illumination correction files therefore demands an "LEDn.tif" for it, so the whole set is rejected when that file is absent. The automatic LED position and LED current adjustments also run for it, and their progress step totals count it. That entry should be left out of all three: no file required for it, no adjustment run on it, and step totals that cover only the real LEDs.

Today all three places enumerate the full FlashLedsID set. The illumination loader builds orderedChannelIndexArray from Enum.GetValues and, for each value, looks for a file ending in $"LED{(int)flashLed}.tif". One missing file rejects the whole set and leaves the dictionary partly filled. The auto position routine sums CountStepsForAutoAdjustLedPosition over every value and then calls AutoAdjustLedPositionInternal for each. The auto current routine multiplies MaxIteration by the enum count and loops AutoAdjustLedCurrentInternal over every value. The existing comments already say Enum.GetValues returns NA, and that NA is part of the step count and the sequence. Since NA is not a real LED, that is the root of all three problems.

The member that needs excluding is FlashLedsID.FlRSM. Why the comments call it NA while the enum names it FlRSM is unclear. I will filter on FlRSM and keep the wording about NA in the comments, updated to say it is filtered out. I am not removing the value from the enum, because other code probably uses it as a sentinel or for another purpose, and that still needs a look. A filter at each enumeration site keeps the change local. A shared helper that returns the real LEDs would be tidier, but there are only a few call sites, and an inline Where or Count predicate is clear enough.

The step totals have to stay in step with the loops. For the position routine, the same filter must apply to both the counting loop and the adjusting loop, or the progress would never reach its total. For the current routine, the stepCount multiplier must use Count with the same predicate as the foreach. The skip logic at the end of AutoAdjustLedCurrentInternal relies on the budget being MaxIteration per LED that actually runs. In the loader, the integer value of each remaining LED still maps to its "LEDn.tif" name, so the file naming is unaffected. Any other places in the project that iterate FlashLedsID wholesale probably need the same review.

Tests should check three things. First, a complete set of illumination files without an FlRSM-numbered file loads successfully. Second, the position routine's stepCount equals the sum over the non-FlRSM LEDs, and AutoAdjustLedPositionInternal is never called with FlRSM. Third, the current routine's step budget is MaxIteration times the number of real LEDs, and FlRSM is never adjusted.